The preview builder in the terminal session's file viewer works, but its local names are misleading. The list that collects preview rows is called `problem` even though it holds ordinary output rows, and the decoded text is called `text2` only because `text` is already taken in the hex loop. Similar leftovers sit in nearby code: `leftWidth2`, `item2`, `line4`, and an unneeded `@shown`. Readers have to decode these names before they can follow the logic. The names should say what each value is, and the preview's output must stay exactly as it is.

The method reads the first `filled` bytes into `span` and asks `TextDecoding.Detect` for a guess. It then fills one list of (text, tone) pairs up to `rows` entries. When the bytes look binary, each entry is a hex-dump row: the offset, the hex of `per` bytes (16 when `width >= 75`, otherwise 8), and a printable-ASCII column. Otherwise the bytes are decoded after skipping the preamble. If the read stopped short of `length`, the text is cut at its last newline when that newline sits past index 0; the text is then split on '\n', trimmed of '\r', and passed through `TerminalText.ContentEvidence`. Both paths hand that list to the returned record. The list is named `problem`, which says nothing about its contents and suggests an error list. The decoded string is `text2` only because `text` already names the ASCII column inside the loop.

I'll rename `problem` to `lines`, because that is what it holds on both paths. I'll rename `text2` to `decoded`, because it is the string straight out of `guess.Encoding.GetString`. I considered renaming the inner `text` instead, but it is accurate where it sits, and `decoded` also separates the two meanings better. Nothing else in the method changes. The `rows` bound, the `cut > 0` check that keeps the whole text when the only newline is at index 0, and the `Math.Min(guess.PreambleLength, filled)` slice all stay as they are.

The other parts of the session class get the same treatment. `leftWidth2`/`rightWidth2` become `leftShown`/`rightShown`, since they are the widths actually drawn. `valueTuple`, `item` and `item2` become `entry`, `key` and `text`. `line4` becomes `row`, and `@shown` loses its needless verbatim prefix. I still need to check that `key` and `text` don't shadow a field or parameter in that key-dispatch loop, and that `row` doesn't clash with anything in the viewer drawing code.

Behaviour must not change, so existing tests should pass untouched. The preview cases worth pinning are: binary input at widths 74 and 75, which flips the row between 8 and 16 bytes; a truncated text read with and without a newline past index 0; CRLF input; and a preview capped by `rows`.